Several list screens in the Android app (benefits, events, things to do and similar) each repeat the same setup by hand: toolbar with back button, refresh spinner, empty view, optional search icon, list adapter and row taps. Each new list screen means copying that again and risking drift between screens. I want that shared behaviour to live in one place on the base activity so each list screen only has to say what is specific to it.

The base activity already has an OnCreateWithActionBar path that calls OnCreatePagedList and then SetBackButtonToToolbarLeft, so the toolbar and back button come for free. The list screens still subscribe to ViewModel.IsLoading for ShowSwipeToRefreshProgress, customise EmptyView, decide on the search icon and hook ListView up themselves. I'll add a protected OnCreateList that takes the adapter and a callback for the tapped position. It builds on OnCreateWithActionBar with Resource.Layout.BenefitsActivity, because that layout already has the toolbar, list and empty view. It also needs the Infrastructure.Extensions using for CustomizeEmptyView. I'm passing an Action<int> rather than an item type because adapters differ per screen, so the subclass maps position to item.

The caller must set ViewModel before calling this. EmptyViewTitle, EmptyViewDescription and IsSearchIconVisible are read once, so later changes to them won't show. The empty drawable is fixed to empty_hub_information, which is probably fine for these hubs. Each list activity then needs moving onto this helper. A test should check that the spinner follows IsLoading and that a tap passes the right position through.